The storage system tests cover saving and reading items but never re-save an existing text item. Nothing checks what happens when the info contains double quotes or the new text content is empty. The tests should show that updating an item by its uid keeps such info exactly, returns empty content as empty, and lists the updated info correctly, so regressions in escaping or empty-body handling get caught.

The existing storage test saves a text "answer" item and a binary "drawing" item. It reads them back, checks that getlist returns both types, and then deletes the text item by uid. It never goes through the update path with update_uid. It also never checks the info field in the list, so a saveitem response or list built by hand-concatenating JSON could break on a quote in the info, and nothing would flag it. An empty core_data could also be dropped or treated as missing. I am adding a re-save of the same uid with the info set to try "2" and an empty core_data. I parse the saveitem response as a JArray and check the first element's info. I check that getitem for that uid returns an empty string.

The existing type assertion in getlist needs no change. I add a sorted assertion on info, expecting "sketch" and the quoted value. That checks the update replaced the old info and did not add a new entry. The later single-item check after delitem also confirms no duplicate uid was created. I am not changing any server code here. If the server fails these checks, that still needs a look separately.